Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a null reference error. An entity with no accepted snapshot should simply report that nothing has changed. This should hold for Widget and every other entity class.

Both methods compare entityData field by field against _originalData. The comment in IsPropertyChanged says _originalData is set only by AcceptChanges. So before the first AcceptChanges the snapshot is null, and the first dereference in the switch, or in the chain of comparisons in HasDataChanged, throws. Callers that check for changes on a freshly built entity crash instead of getting an answer.

I'm putting a guard at the top of each method that returns false when _originalData is null. That matches the meaning of the rest of the code, since with no snapshot there is nothing to compare against. I considered creating the snapshot eagerly in the constructor, but that changes when the baseline is taken and touches more code. I'll apply the same guard to every entity class, not only Widget. Where a comment says AcceptChanges must have run, I'll reword it. A test should build a Widget, change a field without calling AcceptChanges, and expect false from both methods with no exception. It should also check that after AcceptChanges and an edit, both methods still report the change.